The UI test that opens the two hint windows from the main form only checks the text of the last window opened. It passes the text through the Tag properties, and the Tag of the main form is overwritten by the second click. As a result, a broken or empty query hint goes unnoticed. The test should verify that both hints really appear, in order, and that each shows the right description: search rules first, then search areas. The nearby results test should also stop enumerating the result list twice.

Right now the hint test loops over lemurButtonHintQuery and lemurButtonHintArea. For each button it registers a WhenShown handler that copies labelHint's text into shown.Tag, clicks OK through toolBar_ButtonClick, and then copies shown.Tag into form.Tag. Because form.Tag is a single slot, the second iteration overwrites the first. The final assertion only checks that the string starts with "Search areas description:". The query hint is never checked. If the HintForm never appeared at all, form.Tag would just hold whatever the first iteration left, or null.

I'll collect each label text into a local List<string> captured by the closure instead of routing it through Tag. After the loop I'll assert that exactly two hints were seen, that the first starts with "Search rules:" and that the second starts with "Search areas description:". The count check guards against a handler that never fires. The ordered checks pin down which button opens which text. This relies on PerformClick being synchronous: the hint window is modal, so PerformClick returns only after OK closes it. I'll state that in a comment so the reader knows the list is filled before the assertions run. A local list is simpler than Tag, and it keeps the form objects free of test state. It needs a System.Collections.Generic import.

Separately, the shell-execute test calls Field<ListView>(...).Items.Cast<ListViewItem>() twice to find "a.txt" and "sub". I'll take one ToArray snapshot and run both Single lookups against it. The behaviour stays the same, it just reads the list once and is clearer.